Several test classes each carry their own private copies of the request-and-wait helper and the child-object builder, and account setup is repeated in the card-deck and store tests. The copies already drift, for example in reply timeout. Tests should share one set of helpers instead.

StoryTests defines its own static Call, which sends a request with a reply callback and waits up to 5 seconds via GameFixture.RunUntil. It also defines Child, which creates a GameObject, parents it and adds components. LeagueTests has the same Call but waits 20 seconds. BattleTests has a Child that passes the component types to the GameObject constructor. CardDeckTests and StoreTests each spell out SetStart, account creation, ReqAccount and waiting on PatchTable. The copies differ only by accident, so I'm moving Call and Child, plus a NewAccount routine, into the static GameFixture.

StoryTests, LeagueTests and BattleTests then import them with using static GameFixture, and their call sites stay unchanged. StoryTests loses its private copies and now waits 20 seconds instead of 5, which is more tolerant. I still need to check that nothing in StoryTests depended on failing quickly. A cheap check is that existing tests that use Call and Child still pass unmodified.